When a typeperf CSV file ends with a truncated sample, because typeperf was stopped while writing and the last row is missing its last column, importing the server's performance data hangs instead of finishing. The import should complete normally, register the server, and report success, so that interrupted collections are still usable.

The only change is a regression test: no other code file changes with it. The test builds a normal Windows server directory through WriteWindowsServer for "win02". It then appends to win02_CPU.csv one final sample row holding a timestamp and a single value, which leaves out the last column. Judging by the test's own wording ("import did not end"), RegisterImportFile probably loops or waits forever on such a row instead of skipping it or stopping at it. I still need to look at the CSV reading path in RegisterImportFile to confirm the hang and to see whether the short-row handling there is already in place or still has to be fixed.

Because a hang is the failure, the test runs the import in Task.Run and waits at most 60 seconds, so a regression fails instead of blocking the suite. It then asserts that the result is VirtResult.SUCCESS and that the list has exactly one row for SrvName 'win02', which pins down that the partial final line neither aborts the import nor duplicates the server. The finally block deletes the sizing action and the directory, as the neighbouring tests do.